The scene-building setup wires up popup fade tweens inconsistently. The waiting popup gets its tween through a generic field-binding helper rather than being built explicitly. The video popup attaches its TweenAlpha to the click-blocker instead of the popup's container. Both popups should fade their whole content container and report back through OnPopupTweenFinished, so they show and hide reliably.

Right now the PopupEspera setup calls Campos(espera, "tween"), which presumably binds the tween field to an existing object by name. Nothing there explicitly creates a TweenAlpha or routes its finish event to the popup. PopupVideo does build its tween with Parado and the "OnPopupTweenFinished" callback, but it adds the TweenAlpha to bloqueoClicks.gameObject. So only the click blocker fades, not the popup body. The likely cause is that PopupVideo was built differently from the other popups.

I'll have both popups add a TweenAlpha to oContenedor and pass it through Parado with the popup and "OnPopupTweenFinished", the same path the video popup already uses for its callback. That is better than keeping Campos for the waiting popup, because the field binding doesn't make the callback explicit. I still need to check whether bloqueoClicks relies on being faded on its own.

In the shop tests, waiting only for GeneralConfig.loginCompletado is probably racing the scene change, so they should also wait for Application.loadedLevelName == "Management" before asserting on popups. A test should confirm that each popup's tween sits on its container and that showing and hiding completes.